When a cluster of shapes has only one column or one row, resizing it with Ctrl held down goes wrong. The gap between columns (or rows) is worked out by dividing by the count minus one. With a single column or row that count is zero, so the gap comes out as a non-finite value, and that value is then used to re-space the shapes. Ctrl-resizing a single-row or single-column cluster should behave sensibly and keep its existing spacing. It should also keep working normally in the other direction when that direction has more than one line.

Ctrl-resizing runs in two places. One is the preview path, which fills a `newSizeManager` from `currentSizeManager`. The other is the apply path, which works on `manager` directly. Both work out the new gap the same way. They scale the columns extent by `widthRatio`, take away the summed sizes of the columns, and divide what is left by `Columns.Count - 1`. Rows are handled the same way with `heightRatio`. The result is clamped at zero with `Math.Max` and passed to `SpaceColumns`/`SpaceRows`.

The fault is that `Count - 1` is zero when there is a single column or row. Float division by zero gives infinity or NaN, not an exception, and `Math.Max(NaN, 0)` most likely stays NaN. So a bad gap is fed into the spacing and then into `ApplyAllPositions`. Shapes could be thrown off-slide or lose their positions.

With one column or row there is no gap between neighbours, so nothing new needs computing. I will guard each calculation with `Count > 1`. Otherwise I keep the value the variable already holds: `columnGap`/`rowGap` in the preview, and `origShapeRangeLeft`/`origShapeRangeTop` in the apply path. The other option is to force the gap to zero, but that would throw away the user's spacing for no reason. Keeping the old value means the spacing calls see an unchanged gap, which should matter little with only one line anyway. The two axes are guarded separately, so a single-row, many-column cluster still re-spaces its columns. An empty collection would also fail the guard, which is fine. I need to change both sites so the preview and the final result agree.

The `verticalSpace` calculation just above the apply-path branch also uses `Rows.Count - 1`, but only as a multiplier, not a divisor. It is still worth a look for the case where the summed row heights are zero. Tests should Ctrl-resize a 1×N and an N×1 cluster. They should check that every resulting position is finite and that the gap on the multi-line axis still follows the ratio. A 1×1 cluster should come through with finite positions and its gaps unchanged.